The circuit file writer refers to most of its XML element and attribute names through opaque identifiers such as `_f47a5_`, `_f47a8_` or `_f478e_`. Their meaning is unclear at the point of use. When I read the code that writes drawing sizes, margins, display options, thumbnails, embedded models or layer configurations, I cannot tell which tag is being emitted without looking each one up. I want these references to carry descriptive names that match what each tag means, in the writer and in the matching readers, so the serialization code can be reviewed and maintained. The files written and read must stay exactly as they are.

The writer method builds the circuit document through `OpenElement`, `WriteStringAttribute`, `WriteIntAttribute`, `WriteBoolAttribute` and similar helpers. Some of the names passed to them are already readable: `TagSection`, `TagType`, `TagWidth`, `TagHeight`, `TagIdent`, `TagInherit`, `TagSrc`. Most of the rest are opaque identifiers. The thumbnail block opens `_f47a5_` and writes its length under `_f47a8_`. The BinHex branch tags itself with `_f47aa_`. The drawing size block is `_f47ab_` with unit `_f47ac_`, and the display options block is `_f478e_` with a series of `_f479c_`/`_f47fc_`/`_f4831_` attributes. Every one of these has to be traced to its declaration before the code makes sense. Even a comment about the image path prefix names `_f47a7_` instead of saying what it is.

The fix is a pure rename of the referencing identifiers to descriptive `Tag…` names that follow the existing convention. Some examples: `TagBinary`, `TagBinaryPng`, `TagSize`, `TagBinhex` and `TagBin` for the binary data. `TagDrawingSize`, `TagUnit`, `TagLandscape`, `TagAutoSize`, `TagMargins`, `TagBasicLength` and `TagM` for page geometry. `TagDisplayOptions` and its attribute names for display settings. `TagEmbedded` and `TagModel` for embedded models. `TagLayerConfigurations`, `TagConfiguration`, `TagSettings` and `TagTextMapping` with the DXF offset names for page setups. `TagPartsList`, `TagListDefinitions` and `TagStaticTableDefinitions` for section types. I do not want to inline string literals instead. The constants are shared between writer and readers, and a shared named constant is what keeps both sides agreeing on the spelling.

The one hard rule is that no string value changes. Each new name must be bound to exactly the value the old identifier held. The declarations probably live in a shared tag table that also has to change, and I need to check every value there. Renaming the symbol is harmless. Changing the text it stands for would break every existing file on disk.

The rename has to reach every user of each constant, not just this writer. The frame-data reader compares against `TagDisplayOptions`, `TagDefaultView`, `TagPartsList` and `TagDrawingSize`. The layer writer and reader use `TagPreserveLayer`, `TagListHidden` and the hatching names. Other readers use `TagNumberBeforeComponent` and `TagAutoDesignation`. Any reference I miss will fail to compile, which helps, but I will still search for leftover opaque tag identifiers afterwards.

I will give the new names what each tag means, not what a given caller does with the value, because some uses do not match their tag. The reader stores `TagDisplaySwitchingElements` into `grid_visible`, and the writer puts `_f2e30_` under the tag that the reader loads into `confidential`. I am leaving all such mappings, and the behaviour around them, exactly as they are. This task is naming only. The code's own comment also notes an `output.WriteEndElement()` that closes a different open element than a reader might expect. I am not touching that here either.

A test should pin down that the output is byte-identical. It should write a circuit that exercises the covered paths, then compare the result with the output from before the rename. Those paths are thumbnails in both Base64 and BinHex modes, PNG thumbnails, referenced background images, embedded models, layer configurations with non-default text arrangement, display options, margins and drawing size. A round-trip read of the same file should also give back the same values for the display options, drawing size and layer flags.